When I edit an existing line of an SKU's detail in the SKU screen and change its code or description, the line number jumps to the next free number. Saving then no longer updates the line I was editing. An edited line should keep its number so the save lands on that line. An edit left unfinished on one SKU must also not carry over when I open another SKU.

Right now `Codigo_Validated` and `Descripcion_Validated` both set `Linea.Text` unconditionally. They use `DMaxCriterio("Linea", "SKUDetalle", ...)` plus one for the current `Id.Text`. That fits a new line, but on a line being edited it replaces the number the update relies on, so the update probably misses the row. The form already has `EditoRegSKU` to mark a line being edited. The simplest fix is to leave both handlers early when that flag is set. I don't want to move the numbering into the save path, because the field is meant to show the next number as the user types.

The flag then has to be trustworthy. If it stays True after switching SKUs, new lines on the next SKU would keep a stale number. So I clear it where the SKU is loaded, right after `Id.Text = IdSKU`. That spot runs even when no row matches. I also clear it in the branch where the key is accepted and `PassReg` is set, so that path starts without an edit pending. Where the flag gets set to True still needs a look, to confirm it is set before the fields are validated. A test should edit a line, change its code and description, save, and check that the same Linea was updated. It should also check that after loading another SKU the next number is recalculated.